The local variable in UpdateAfmAirTempVoltage is named tempVariable. Since the method deals with air temperature, readers easily take it for a temperature rather than the averaged voltage it holds. As part of a naming tidy-up across the code, it should get a name that says what it holds, with no change in behaviour.

In UpdateAfmAirTempVoltage, a local double starts at 0.0. When displayNa is false and the averaging branch runs, it gets the mean of afmAirTempVoltsAvrageList (Sum divided by Count), and the list is then cleared. The value is then formatted with "0.00" into lastAirTempVoltsString and copied to lastAirTempVoltsDouble. The name tempVariable gives none of this away. In a method about air temperature, "temp" reads as temperature when the value is really a voltage average. I am renaming it to averageVolts at every use. I am not restructuring the method, because the goal here is readability with identical behaviour.

Other spots get the same tidy-up: the parameter of AllListElementsAreSame, the doubled UpdateUpdateIatVoltsQueue name, and an empty Graphing region. Any rename of a field or a shared name needs every reference updated so the build still passes. A test should check that a full list yields its average, formatted to two decimals in lastAirTempVoltsString and stored in lastAirTempVoltsDouble, the same as before.